The GIF block parsers check raw byte literals such as 0x21, 0xFE and 0x00 throughout, with only scattered comments saying what each byte means. Readers have to know the GIF spec to follow the code. The parsing and writing should name these marker bytes instead, with no change in behaviour.

Right now CommentExtension's constructor checks the extension introducer, then the comment label, then reads the sub-blocks, then checks the block terminator. All three checks use bare hex literals, and the expected value is appended to the exception message after p.t.H(). The same literals repeat across the other extension parsers, ImageDescriptor, the image data block and the dispatch switch in the block reader. There they are only explained by comments like "// comment". I am replacing them with named constants on the shared Block base: ExtensionIntroducer, CommentLabel, BlockTerminator and the others. That way every parser and the switch's case labels use one definition, and the switch's explanatory comments can go.

Case labels need compile-time constants, so these must be const rather than static readonly. The constant's type matters for the message text. If the constants are typed Byte, the value appended after p.t.H() is still its decimal form, just as with the int literals, so messages probably stay the same. It is worth a look anyway. A test should check that a valid comment extension still parses. It should also check that a wrong label or a missing terminator still throws with the same message as before.